Several names in the installer code are inconsistent or misleading. There is a snake_case local in ExtractDirectory, `String` where the code elsewhere uses `string`, handlers named `button1_Click` and `AppFormBase_*`, and variables like `defaultIcon`, `cl`, `getVersion` and a misspelled `Scritps` field. The wanted outcome is clearer, consistent naming with no change in behaviour, so the code is easier to read and maintain.

In ExtractDirectory the destination folder's full path is held in `root_directory`, declared as `String`. That is the only snake_case local and the only use of the `String` alias in the method. It is used in two places: building `completeFileName` through `Path.Combine`, and the `StartsWith` prefix check that rejects entries resolving outside the folder. I'll rename it to `rootDirectory` and use the `string` keyword. The logic, the ordinal-ignore-case comparison and the exception message must stay exactly as they are. This is a pure rename, so nothing beyond compilation has to change.

The same cleanup runs through the other files. `button1_Click` becomes `btnCancel_Click`, and the designer wiring has to follow. The `AppFormBase_*` mouse handlers become `ProgressForm_*`, with their subscriptions updated. Registry and response locals get descriptive names, and the misspelled startup-scripts field is fixed everywhere it is used. A test, if any, should check that extraction still throws for entries that escape the folder and succeeds for normal ones.